Looking up a period record by key through a read-only unit of work returns null when nothing is stored yet, while a writing unit of work gets a fresh zeroed record. Readers should also see a period with no activity as starting at zero, so callers don't have to handle null.

Today GetItemByKey first checks the records this unit of work already tracks locally, then the stored table. If both miss, it makes a new record through NewItemForKey only when context.ReadOnly is false. A read-only context gets null. That means any report or query path that runs read-only has to special-case missing periods. Semantically, "no activity yet" is the same as "zero" whatever kind of unit of work is asking. The fix is to drop the ReadOnly condition and always fall back to NewItemForKey. The doc comment should say the same.

The new record is only saved by Update. A read-only unit of work should never call that, so handing it an unsaved zero record probably does no harm. I still need to check that NewItemForKey doesn't add the entity to a change-tracked set that a read-only context would complain about. I also need to find callers that test the result for null, since that check would now be dead. A test should pin down that a read-only lookup of an unknown key returns a zeroed record, not null, and that nothing gets persisted.